On the users screen, searching by role and picking a role from the drop-down list does not filter the grid under Mono. Only typing triggers the filter. Choosing a role should narrow the list to users with that role, the same way typing does.

FrmUsers filters the binding source in TxtSearch_TextChanged. It escapes quotes in TxtSearch.Text and builds a filter from it. That handler only listens to TextChanged. When the search control is a DropDownList, as it probably is for roles, Mono raises no TextChanged when an item is picked. So picking a role does nothing, and the grid keeps showing every user. The simplest fix is to make the same handler also handle TxtSearch.SelectedIndexChanged. That reuses the existing filter logic and adds no second code path. On platforms that raise both events, the filter just runs twice with the same text, which is harmless. I'll add a short comment explaining why both events are wired.

For the test, I'll extend the existing Utilisateur-role test rather than write a new fixture, and rename it to say what it now checks. The test should set CmbSearchBy.SelectedIndex to 3 and TxtSearch.SelectedIndex to 1, selecting by index the way a user would instead of setting Text. It then asserts that TblUserBindingSource has exactly one row and that its user_login is "util". Whether index 3 is the role criterion and index 1 is "Utilisateur" depends on how those lists are populated, so that needs a check.